The owned-count behaviour is tested in three places that depend on each other. The startup test (J1) also checks the 保有数 total from user/reserve.txt. The J3 column test types an owned count directly. The reserve fixture lives in the startup tests but is used by the deck-file tests. The goal is that reading and editing owned counts is pinned only where it belongs, so each test checks one thing.

Right now StartTests holds an internal Reserve constant. Its J1 test passes that reserve in and asserts "保有数 4枚" next to the card list and the message-loop shutdown. DeckFileTests borrows StartTests.Reserve for its own reserve cases: loading the file and the CountUpdater case that ends at "保有数 8枚". Those deck-file tests already check that user/reserve.txt is read and totalled. So J1 repeats that check, and it ties the two test classes together through a shared constant. I am moving the constant and its comment into DeckFileTests as a private Reserve, the only place that still needs it. J1 then starts with no reserve and no favourites and checks only the listed shipped cards and that Main ends. Its name and comment drop the owned total.

The J3 test in the other file also types 2 into the 保有数 cell of BS01-002 before adding a deck column. That repeats what the CountUpdater test covers. I am dropping the typed count and keeping the favourite part and the 保有数へ加算 / 保有数から減算 round trip. After adding 3, owned.Quantity and the 保有数 cell should read 3. After subtracting, nothing is left, and the test should pin that the quantity becomes null rather than 0. I still need to check that the subtract path actually clears the entry in that case.